Several check-box editors built on the shared checks base each build their own row of numbered boxes by hand, with the naming, labelling, bit mapping and layout repeated every time. Subclasses should be able to get a captioned row of boxes labelled 1 to N, each editing a chosen bit, from one shared place, so the editors stay consistent.

The base class holds an array of CheckBox in m_Checks, exposed through the Checks property, and it lays them out in Checksbase_Resize. Each box's TabIndex appears to double as the bit number that box edits. Today every subclass probably builds its own array of boxes, names each one, sets its text and TabIndex, assigns Checks and Caption, and then forces a resize. I want one protected helper in the base that does this once. It takes the count, a Func<int,int> that maps the box index to its bit, and the caption. The mapping function matters because some editors probably number their bits in reverse or with an offset, so I can't just use i as the bit.

I assign Checks before Caption and then call Checksbase_Resize directly with EventArgs.Empty, so the boxes get placed even if no resize event fires afterwards. Labels and names start at 1 while indices start at 0. Each subclass that hand-builds its boxes needs switching to this helper, and I still need to check those files. A test should confirm the box count, the names "check1" through "checkN", the text "1" through "N", a TabIndex equal to bitOf(i), and that the caption is set.